The two word readers in the byte operations, big-endian and little-endian, only check that the position is within the array length. Reading a word that starts at the last byte or at the end throws IndexOutOfRangeException instead of the intended ArgumentOutOfRangeException. A two-byte read should be rejected cleanly whenever either byte is missing.

Both word readers guard with `bytearray.Length < position`. That passes when position equals Length or Length - 1, and then the read of the second byte, or of both, runs off the array with an IndexOutOfRangeException. The existing comment already admits this. The fix is to require room for the whole word, `bytearray.Length < position + 2`, in both methods. The bound is then exact: a word at Length - 2 is allowed and anything later gets the ArgumentOutOfRangeException with the same message. I'm not switching to catching the index exception, because the explicit check keeps the error message meaningful.

Callers such as the Basic decoder walk line tables close to the array end, and that code is also being tightened, so its bounds need to match this stricter check. Tests should check three things: a word read at Length - 2 succeeds, Length - 1 and Length throw ArgumentOutOfRangeException, and the big-endian and little-endian readers still give 258 and 513 for the bytes 01 02.